Clean up StringUtils so it builds without analyzer warnings. There is an unused local in the email check, a redundant LINQ import, a Count() call on an array, and doubled parentheses in the URL check. Behaviour must stay exactly the same.

The email check builds a MailAddress only to see whether the constructor throws a FormatException. It stores the result in a variable `m` that is never read, and analyzers flag that. A discard states the intent directly and keeps the construction side effect. In the URL validator, the only LINQ use is `Split('.').Count()`. Split already returns an array, so `Length` gives the same number without enumerating, and the `System.Linq` import then has nothing left to serve. The scheme condition is wrapped in an extra pair of parentheses that adds nothing.

None of this changes logic. The hostname part-count threshold (> 1), the Dns host-type check, the trailing-dot check and the 100-character limit all stay as they are. Existing tests should still pass unchanged. They should cover a valid and an invalid email, plus URLs with and without a scheme, a single-label host, and one over 100 characters.